The scenario-quest event test opens the event's ranking but checks only that the ranked player's name appears. It never exercises the ranking's sort control. The "Around me" sort is supposed to empty the list, and the test does not confirm that. It also does not check that tapping a row's detail button on an emptied list leads nowhere. Other screens' tests are gaining the same kind of "taps on hidden or switched-off buttons reach nothing" coverage. The event ranking should be pinned the same way, so that a stale row button cannot open another player's page.

In ScenarioAreaPlaysItsStoryThenTheQuestSendsItsTaps, the run taps e_eventDetailBT and dumps. It then goes straight to e_rewardBT and the reward popup. Today the assertions only see the ranking tab through "text lwfObject text_playerRanking_name: Rival". The rewardTab slice, taken from the last "level scenarioQuestEvent", confirms that the reward tab no longer shows that name. Nothing in the test touches the sort button, the emptied-list state, or a tap on a row whose list has just been cleared.

I want to extend the existing run rather than write a new test, because the event ranking is only reached after the story and quest steps this test already plays. After the detail dump, the run should tap e_sortBT, then pick e_list2BT, which I take to be "Around me", and dump. It should then tap e_playerDetailBT 1 before carrying on to the reward tab as before. The wait after the sort pick gives the list time to rebuild. The extra dump records the list's row count.

The assertions should pin down that "list scrollArea: 0 rows" appears and that "level othersPage" never does. I'm assuming othersPage is where a player-detail tap would lead; that needs a confirming look. The Rival name assertion stays valid, because it checks all the lines, which include the first dump before sorting. The rewardTab slice still starts at the last scenarioQuestEvent level, so the reward checks are unaffected. If the sort rebuilds the level, though, that slice boundary deserves a check. The doc comment above the test should also say that the ranking is sorted "Around me" and emptied, so a row's tap reaches nothing.